When a CRPC piece arrives with a header whose length field is not valid hex, the receive buffer is left holding the bad data. Every later message then fails on the same header, so the connection stops answering. A bad piece should be discarded and later messages should still be handled.

Right now the receive handler appends incoming data to _received. Whenever at least 8 characters are buffered, it reads the two characters at offset 6 as a hex length using Convert.ToInt32. If those characters are not hex, that call throws, but _received still holds the bad header. The next piece is appended behind it, so parsing hits the same garbage every time and nothing after it is ever processed. The fix is to parse with int.TryParse using the hex number style and the invariant culture. On failure I clear both _received and the partially assembled _message, then throw a FormatException naming the piece, so the caller still sees the error.

Clearing everything is deliberate. Once a header is bad there is no reliable way to resync inside the stream. Any partial message that came before it is lost as well, because the continuation it was waiting for can no longer be trusted. The test should send a continuation piece and then a bad-header piece ("zz" as the length), then a full good message. It should check that exactly two messages are answered in total. The later output index shifts by one to match.